The graphics tools in Norritec.Shared.Graphics.Tools build their property lists for TransmitGraphicData and AddGraphicsToPage from bare byte literals such as (byte)1, (byte)5 and (byte)7. A reader cannot tell which number means X1, Key or StrokeColor without looking it up elsewhere, and a typo quietly sends the wrong property to the other side. The calls should say which property each value is, by name, while every tool still sends and stores exactly the same data as it does today.

Today this freehand-style tool sends each new segment as GraphicType.MultiLine1. It passes alternating key/value arguments whose keys are raw bytes: 1 through 4 for the coordinates, 7 for the stroke colour, 6 for stroke width and 5 for the key. In that first call the key is 0u, which the comment says means "no key". On completion it sends MultiLineClear, then resends the finished graphic under NWProperties.MapGraphicsType(graphicAdded) with the same byte codes, using this.ReceivedKey. The text, rectangle and line tools repeat the same pattern with more codes: 9 for font size, 10 for value and 12 for rotation.

I want every literal replaced by a named member on NWProperties: X1, Y1, X2, Y2, StrokeColor, StrokeWidth, Key, Value, FontSize and Rotation. NWProperties already hosts MapGraphicsType, so the names belong there and not in a local enum per tool. The important constraint is that each name must have the same type and value as the literal it replaces. The arguments go into object arrays, so an enum member would box as the enum type, not as byte, and any receiver that checks "is byte" would break. I'll define the names as byte constants unless a check of the consumers shows an enum is handled.

The change is purely mechanical. Argument order, the 0u key, and the ReceivedKey reset after sending all stay as they are. The risk is a mismatched mapping, for example 5 to Key versus 6 to StrokeWidth, so I'll go through each call and keep the pairs exact. A test should serialise one transmission per tool both before and after, and assert the byte streams are identical. It should also assert each NWProperties constant's numeric value, so the wire format stays pinned.